The PrinterDcm agent plugin no longer builds against the current shared libraries. Several source files import namespaces that are no longer available, or that nothing in them still uses. The plugin should compile cleanly again and keep its current behaviour, so it can ship with the updated dependencies.

This file opens with a block of using directives: the iWMC.Commons and iWMC.Protocol namespaces (Config.Common, Snmp.Smop, Wls.Access), the PrinterDcm DataTranslator and Agent.Collector namespaces, and the Agent.Task.ExportImportProtocolFile namespace. As far as I can tell, the body relies only on Base.Agent, Newtonsoft.Json, Agent.Task, the GetCerfiticates DTOs, Agent.Certificates, Agent.Commons and the PrinterPlugin MA DTOs. So those imports are probably leftovers, and some of them may no longer resolve. I want to delete them rather than bring back references just to satisfy unused imports. Before I remove each one, I need to confirm that no type or extension method in the file resolves through it. System.Linq stays, because it supplies extension methods.

Other files need matching fixes. Their stale imports also go. The enum members they use change to match the current library: SubtaskErrorStatus.Unexpected and AuthError, SecurityPolicyResult.OK, and DcmJobStatus.Succeessed. GetSubtaskInstancesForBatch needs a ToArray call. The check is a clean build, plus the existing certificate tests still passing with unchanged results.